Two problems with enum parameters. First, a parameter made by copying another, or restored from serialized data, has no visibility information. Asking it for its visible values throws a KeyNotFoundException instead of returning a list. Copies should keep the source's visibility, and deserialized parameters should show every value. Second, setting a flags enum from its text form, such as "A, B", fails with a parse error because the space after the comma is mishandled. Both cases should work so that copied, reloaded and text-edited parameters behave like freshly built ones.

`m_Visibility` maps each enum value to whether it is visible. The field comment says only the name/value constructors fill it. `Initialize` adds every value as visible when the dictionary is empty. The copy constructor `VFEnum(VFEnum<Enum> obj)` and the protected deserializer only call the base constructor, so their dictionary stays empty. Per that comment, `GetVisibleEnumValues` then throws a KeyNotFoundException. The text setter has its own problem. It replaces every space with an underscore before `System.Enum.Parse`, so a flags string like "A, B" becomes "A,_B", which matches no member. The fallback with a leading underscore fails the same way.

In the copy constructor I call `Initialize` first, then overwrite the entries from `obj.m_Visibility`. Copying the source dictionary alone would carry its gaps over, for example if the source was itself built without visibility. Filling defaults first guarantees every value has a key. For that overwrite and for `Initialize`, I switch from `Add` to the indexer. That avoids a duplicate-key exception if an entry already exists, as every key does once `Initialize` has run. The deserializer reads only Name and Value, so visibility is not part of the stored data. Calling `Initialize` there is the honest default: everything visible. Preserving hidden values across serialization would need changes to the serialization side, and I leave that out. I also update the field comment so it no longer describes the exception.

For parsing, I collapse ", " into "," before turning the remaining spaces into underscores. `Enum.Parse` accepts a comma-separated list of names, and member names cannot contain commas, so this does not conflict with the space-to-underscore convention. I apply the same change in the fallback branch. That branch still prepends an underscore only to the start of the whole string, not to each name. A combination like "_5_V, _3_V" written as "5 V, 3 V" probably still fails, and I don't expand the scope here.

Tests should check several things. A copy of a parameter with some values hidden reports the same visible set, and hiding a value on the copy does not affect the source. A deserialized parameter lists all values as visible without throwing. Setting "A, B" on a flags enum yields A|B. The existing "5 V" to `_5_V` case should keep working.